Equipped badges do nothing in battle yet. Badge data already carries a psychic number and a rank (BadgeData.PsychicsID and PsychicsRank, with 9999 meaning none), but nothing in battle reads them by name. We want each equipped badge to bring its psychic into battle at the badge's rank, so that the fireworks, bombs, binds, spears, sabers and barriers can be booted by touch. Other code also needs to ask plainly which psychic and rank a badge has, for example to detect a set of dark barrier badges.

Today BadgeParam holds the static badge table and the gauge-type enum. A badge's psychic and rank exist only as raw ints on BadgeData, so battle code would have to compare magic numbers. I'm adding typed enums for the psychic types, ranks and rank-value columns. The enum order has to match the numbering in BadgeData.PsychicsID and PsychicsRank, because callers cast the ints straight to the enums. The ordinals also index the rank table: PsychicsBase computes the row as PsychicsID × ePsychicsRank.MAX + PsychicsRank into Data/psychics_rank, so that table needs four rows per psychic in exactly this order. The value 9999 (none) has no member. BattleBadge casts it without a check, and both its switch and this row arithmetic still need a look for that case. ePsychicsRankValue names only the columns that have a shared meaning (HOLD_TIME, SIGN_UP, BARRIER_VALUE); every other column stays per-psychic by index.

I'm putting PsychicsID and PsychicsRank as instance members on BadgeParam rather than making a new class. BattleBadge creates a BadgeParam per badge, and psychics reach it through ParentBadge.Param, so one type carries both the table and the battle view. The members are public fields because they are set with an object initializer. BattleParam.IsBadgeBlackSix compares against DARKBARRIER_T and rank B using these enums. A test should pin down the enum ordinals against the badge data and check that every psychic/rank pair resolves to a row that exists in the rank table.